The code that keeps the same resources selected in the resource list when it is rebuilt uses misleading local names. It says "tags" for what are really ResourceSettings objects, and it has an odd "itemA". The names should say what the values are, so the logic is easier to read and maintain. Behavior must not change.

When lvResources is rebuilt from State.Resources, the method first copies the Value of each selected UltraListViewItem, cast as ResourceSettings, into an ArrayList. Then it clears the items and repopulates them. Finally it walks the new items and selects each one whose Value is in that list. The comment above this explains the intent clearly, but the variable names don't match it. The list is called savedTags even though it holds ResourceSettings, not tags. The first loop variable is itemA, while the second loop uses item. The casts land in rs. A reader could easily think Tag values are being compared.

I'll rename savedTags to savedResources, itemA to item, and rs to resource in both loops. The two foreach loops are separate statements, so reusing item in both is fine. Nothing else changes: the same ArrayList, the same Contains comparison on the ResourceSettings references, and the same re-selection. No other code refers to these locals. Any existing check that selection survives an add, remove or move should still pass unchanged.